The pre-advance payment check only runs when a record is being added. When a record is modified or saved with any other operation, a linked pre-advance is silently ignored. It is then neither validated as open nor adjusted. The check should run whenever a pre-advance ID is supplied, whatever the operation.

Today FnPreAdvancePayement returns the "nothing to adjust" answer ("-1", "", "0") if strOprtn is anything other than "A" or if the trimmed strPreAdvID is empty. So on an edit, a pre-advance that is still attached to the document never reaches the FAS_tPreAdvPay lookup. A payment that is not open is therefore not rejected with V600, and the P042 adjustment text is never produced. I am dropping the operation test so that only an empty ID short-circuits. I am also dropping the Convert.ToString wrapper, because VB's Trim already turns Nothing into an empty string and the empty-ID case still returns early.

strOprtn stays in the signature so callers don't break. I still need to check whether it is used further down and whether callers pass the ID on modify. It also needs a look whether, on modify, AdjAmt already includes this document's earlier adjustment, since that would shrink the Outstanding figure. Tests should pin down four cases: a modify call with an open pre-advance gets the adjustment, a non-open one gets "0"/V600, and both an empty ID and a Nothing ID return "-1" with "0".